When a frame search finds a match but a later step fails, such as the AniList title lookup returning a server error, the user only sees a generic toast saying the anime data couldn't be fetched. The real error message should appear in a popup instead, matching how errors from the search itself are already shown.

Right now the method that turns a match result into a popup wraps everything, starting with the AnilistAPI.GetTitleByIdAsync call, in a try block. Its catch returns null. That forces SearchPage.FindAnimeByFrame to check for null and fall back to a Toast with a fixed message, so the exception text is lost. The comment above the lookup even warns callers about this. The search path already reports its own errors through a NotificationPopup, so the null case is the odd one out.

I'll have the catch return a NotificationPopup titled "Произошла ошибка" with e.Message as the body, and update the comment to match. Because the method then never returns null, FindAnimeByFrame can pass the result straight to ShowPopup and drop the toast branch. It is probably worth checking whether anything else relies on the null. A test should remove the AniList media data so the lookup fails with a 500, then assert that the popup text is the HTTP exception's message.